The UserType navigation members on the User entity wrap `this` and the null check in redundant parentheses. That is the pattern typical of generated code, and it makes the accessors noisier to read and review than the rest of the hand-maintained DAL. I want these accessors cleaned up to read like ordinary C#, with no change in behavior, so future edits to the relationship code are easier.

The `UserType` property and the `UserTypeReference` property both go through `((IEntityWithRelationships)(this)).RelationshipManager`. `UserType` calls `GetRelatedReference<UserType>` with the relationship name "QuaroZaModel.FK_User_UserType" and role "UserType", then reads or writes `.Value`. The `UserTypeReference` getter returns that reference. Its setter calls `InitializeRelatedReference` only when `if ((value != null))` holds. The extra parentheses around `this` and around the condition add nothing. A cast of `this` needs no grouping, and an `if` already supplies its own parentheses. I'll drop them, so the code reads `((IEntityWithRelationships)this)` and `if (value != null)`, and keep the relationship and role strings exactly as they are.

I'm not changing the structure, for example by caching the reference in a local or adding a private helper for the cast. Those would touch more than readability, and they would make these members drift further from the shape of the neighbouring accessors. The existing comment says a null reference is ignored so the link stays. That behavior stays as it is. If this file is ever regenerated, the edit will probably be lost, which is worth checking before relying on it. No other code needs to change. Behavior is identical, so the existing tests should cover it. One check worth keeping is that assigning null to `UserTypeReference` leaves the current link intact.